The test code raises a control's protected On... event methods through reflection in several separate places. There is a private helper in the inventory tests, an inline call in the shared button-click helper, and another inline call in the cell-press helper. Each copy repeats the same GetMethod lookup. I want one shared way to raise a control's event that any test can use, so the reflection call lives in one place and stays consistent.

Right now InventoryTests has its own private RaiseGridEvent. It looks up a non-public instance method on Control by name and invokes it with EventArgs.Empty. The shared module does the same lookup twice more: Click gets OnClick through GetType(Button), and PressCell gets OnMouseDown through GetType(Control) with a MouseEventArgs. The test helper cannot carry event args other than EventArgs.Empty, so it cannot serve the mouse case. That is why the copies drifted apart. I'll add a public Raise(target, method, e) to the shared module. It looks the method up on GetType(Control) and passes the given args. Click and PressCell will call it, and the private helper in the inventory test goes away.

Looking up on Control rather than Button should still find OnClick, because that method is declared on Control. Click's behaviour should therefore not change, though that's worth confirming. The grid test still has to raise the same sequence it raises now: Enter twice and Leave once on dgMActivity, then Enter twice on dgMRequest. That sequence imitates Mono, which raises Enter again each time a cell editor takes focus. That behaviour is also why DataGridMaintenanceActivity removes its RowChanged and RowDeleted handlers before re-adding them. I'll reword the comment there so it says "each time" and explains the removal. The existing test keeps pinning down that a new request row is flagged for insert and saved under the next ID, even after repeated Enter calls.